The database migration routine that copies an MS Access database into SQL Server is hard to read. The opening check for an earlier migration sits inside a try/catch whose only job is to rethrow. The in-memory schema built from Access metadata lives in a variable called `dbtest`, which sounds like leftover test scaffolding. A misspelled comment above the metadata reads repeats what the code already says. I want the routine tidied so its intent is clear, with no change to what it does: the same early exit, the same exceptions, the same tables and data.

The routine points the unique ID generator at the "sqlnet;"-prefixed form of the connection string, then opens a SQL Server connection with the plain string, and runs a count against sys.tables for `invoicedialoginfo`. If the count is exactly 1, it closes the connection and returns, because an earlier migration has already run. All of that sits in a try block whose catch takes `Exception ex` and does nothing but `throw;`. After that, the routine reads the Tables, Columns and Indexes schemas from the OLE DB connection, fills a `DataBase` object called `dbtest` with tables, columns and primary keys, and later turns its tables into a dictionary keyed by lower-cased name.

The catch adds nothing. A bare `throw;` rethrows the same exception with its original stack trace, so any exception from `SetDataBaseConnection`, `Open` or `ExecuteScalar` reaches the caller the same way with or without the block. The variable `ex` is never used, which probably also raises a compiler warning. The extra nesting makes the early-return check look like special error handling when it is ordinary control flow. The clean fix is to drop the try/catch and leave its statements at method level. I considered adding real handling there, such as closing the connection on failure, but that would change behaviour, and this task is meant to leave behaviour alone.

The name `dbtest` is misleading. The object is the schema model of the Access source, and every later step (marking `IsPromaryKey`, adding primary-key columns, building `tablesDictionary`) reads from it. Renaming it to `accessDataBase` says where its contents come from. I am leaving `IsPromaryKey` as it is, since it is a member of `Column`, and renaming it would reach into other code. The comment "main step 1 is to retrive the metad data from MS Access" is misspelled and restates the `GetSchema` calls right below it. The existing comment about building the schema from OLE DB metadata already explains the step, so I will remove the misspelled one.

Flattening the block needs one scope check. `result` was local to the try block and will now be in scope for the whole method. I need to confirm that no later declaration in the method uses the name `result`, because that would be a compile error. `mssqlConnection` and `mssqlCommand` are already declared, and set to null, before the try, so they are unaffected. The early return still closes the connection before leaving, exactly as it does now. The condition stays `result is int` and equal to 1.

Related files carry the same kind of cleanup: typo fixes in local names such as `basicHttpTransport` and `salesAppRegConnection`, `lastArg` renamed to `modulePath`, the `_DataType` parameter renamed to `dataType`, and an interpolated verbatim string with no placeholders turned into a plain verbatim string at the `TransferDataBase` call. None of these changes a signature that callers depend on, so `TransferDataBase` keeps its parameters and its callers need no change.

Since nothing is meant to change, tests should pin down behaviour. Against a SQL Server database that already contains `invoicedialoginfo`, the routine should return early and leave the destination unchanged. Against a fresh database it should still create and fill the tables from a sample Access file. With an unreachable server, the exception from `Open` should still reach the caller with its original stack trace.